The main form is meant to look like the handheld screen it was laid out for, but in its current desktop window it does not. The window opens at whatever default size and font the framework picks, and the toolbar is not at the bottom where users expect it. The form should open at 240×300 with Tahoma 8 and the toolbar along the bottom edge.

Right now InitializeComponent adds tbrMain to the form with its buttons and ImageList1 but gives it no Dock. On the desktop framework a ToolBar docks to the top by default. The form also sets Menu, Text and its controls but no ClientSize or Font, so it falls back to the framework defaults. pnlView and pnlPost were probably arranged for a narrow 240-wide screen with the toolbar underneath. So the window comes out the wrong shape, the font is off, and the buttons sit in the wrong place. I am setting these in the designer code rather than in a Load handler or by anchoring every panel. That keeps the layout in one place, and the designer can still round-trip it.

This belongs to the wider move to desktop Windows Forms. The wait cursor calls elsewhere switch from Cursor.ShowWaitCursor to a module helper that sets Cursor.Current, and the folder lookup now uses Assembly.Location with the platform separator. ClientSize does not include the mmuMain menu bar, so the outer window grows to fit it. A test should open frmMain and check three things: the client area is 240×300, tbrMain is docked at the bottom, and the panels are neither hidden nor overlapped by it. I still need to look at the docking order, because tbrMain is added to the form last.